Old V5p0 distributed line loads cannot be cloned when they come from the constructor that leaves the direction unset. This is the case for the force-moment form wired to a line with no edge input. Cloning should work for both the simple and the extended V5p0 load, and each copy should compare equal to its source. This matters because Grasshopper copies values as it passes them along, so a failing clone breaks existing definitions.

Today AxDistributedLineLoad_OBSOLETE_V5p0.Clone rebuilds the load through the full constructor and calls Clone on every reference field, dir included. Its own comment admits that a load whose dir is null cannot be cloned. The fix in the load class is to use a null-conditional on dir so a null direction stays null in the copy. I am not adding a default direction, because that would make the copy differ from the original. I also update the comment, which still says lines, edges, system, dtype, dir and both force-moment vectors must be non-null. AxDiaphragm_OBSOLETE_V5p0.Clone has a similar flaw: it loses isRigidBody and axis_id and needs a non-null degreeOfFreedom. It gets the same treatment.

In this test file I want a case that pins this down. It wires one GH_AxLine_OBSOLETE_V5p0 into both GH_DLL_OBSOLETE_V5p0 and GH_DLL_Extended_OBSOLETE_V5p0, with no edge input. That leaves the default mesh, whose Mesh is null. A GH_XYZXXYYZZ force feeds the extended one's force inputs. For each load, Clone must not throw and must equal the original. I assume equality tolerates the null mesh and null dir, but that still needs a look.